Car setup data saved to XML does not survive a trip between machines with different regional settings. The drive settings (forward and reverse top speed, drive force, drive slip, force-to-slip ratio, force curve shape) are written and read using whatever number format the current culture uses. On a machine whose decimal separator is a comma, files come out in a form that a period-locale machine misreads or fails to parse, and the reverse also happens. The same setup file should load to identical values on every machine, whatever its locale.

This class's Deserialize reads six float fields: maxSpeedForward, maxSpeedReverse, maxDriveForce, maxDriveSlip, driveForceToMaxSlip and forceCurveShape. Each comes from a child element's InnerText through float.Parse with no format provider. Serialize writes the same six with a bare ToString(). Both calls therefore follow the thread's current culture. On a German or French system, 0.5 is written as "0,5". When a machine with an English-style culture reads that text, the comma is taken as a group separator, so it either parses to the wrong magnitude or throws. A file written under an English culture fails or misparses in the opposite direction. The numbers in the file are data, not something shown to a user, so the text format must not depend on the host locale.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse and ToString, and to import System.Globalization. I considered setting the thread culture at startup. That would leak into UI formatting, and code on other threads could still behave differently, so an explicit provider at each call site is more local and more predictable. I could also move the parsing into a helper in XmlUtils. But every sibling setup class repeats the same direct pattern, and a provider argument fixes the bug without changing the structure, so I'm keeping the edit mechanical.

The same flaw appears in the other setup classes in Game.Core, and they need the same treatment or the file as a whole still breaks. The traction/ABS/ESP ratios, the brake forces and handbrake values, and the chassis values (weight, friction, anti-roll, steer angle, aero) all need it. The brake class has a doc comment saying float.Parse uses the current culture, and that comment must be changed to say invariant. Bool fields keep their plain bool.Parse and ToString, because Boolean text does not vary by culture. String fields such as brakeMode and handbrakeMode stay as they are. Other classes that write floats to XML probably need a look too.

Existing files saved on a comma-decimal machine will stop loading correctly once reads use invariant culture. "0,5" would now be read as 5 or rejected, so users in those locales may need to re-save their setups. Files written so far under a period-decimal culture stay compatible. Float ToString with the invariant culture gives a shortest round-trippable form on modern runtimes, but older Unity/Mono profiles may produce the "G" form and lose precision. That behaviour is unchanged by this work and worth checking separately. Missing elements still make SelectSingleNode return null and throw, which is also unchanged.

A test should set CultureInfo.CurrentCulture to something like de-DE, serialize a setup with fractional values, and check that the text uses a period. It should then deserialize that text under both de-DE and en-US and confirm the values match the originals. Another case should parse a hand-written XML fragment containing values like "1.25" while the current culture is comma-based, and check the exact values that result.